The car selection screen has a method called saveGameData that does not save anything. It only reads the car unlock values from PlayerPrefs. The name misleads anyone reading or changing the store and selection logic. The method should be named for what it does, with behaviour unchanged.

In CarSelection, Start reads the coin total and then calls saveGameData. The store path calls it again after hiding storePanel, just before it checks iconOnOff[carNumber] to toggle the lock icon. The body only calls PlayerPrefs.GetInt for keys like "car1" and "car2", so it loads unlock state. The name says the opposite. Someone could assume purchases are persisted there and skip a real SetInt, or add writes that run on every Start. I'm renaming it to loadGameData and updating both call sites. The body stays as it is, so nothing happens that didn't before.

Another option is to leave the name and add a comment, but that keeps the trap at every call site. Any other caller, whether a reference elsewhere or a UI event bound by name in a scene, probably still needs a search so nothing is left pointing at the old name. I'm also renaming player_name to carNumber in LevelSelection, which holds PlayerPrefs "car". A test should confirm that lock icons and coin text still reflect the stored values after Start and after a store close.